On the Check Out screen, pressing Check OUT or Clear does nothing. Lending media to a user never gets recorded anywhere, and clearing the boxes has to be done by hand. Check OUT should record in the database that the user entered has borrowed the given media type and title. Clear should empty the form's text boxes, as the other data-entry screens are meant to do.

Right now this form builds btnCheckOUT and btnClear and adds them to Controls. Neither has a Click handler, so both are inert. The only working path is the one that builds a new main form and hides this one. I'm wiring the same pattern across the sibling forms (check-in, add user, add media, update), so the handlers should look alike everywhere. For check-out that means a parameterized INSERT into a checkouts table with userID, mediaType and mediaTitle, taken from txtUser, txtMediaType and txtMediaTitle. I run it through Program.ExecuteCommand on a new SqlConnection built from Program.connetionString. I keep that existing, oddly spelled name as it is, and I bring in System.Data.SqlClient. Using parameters rather than string concatenation copes with titles that contain quotes.

Clear walks this.Controls and blanks every TextBox. It only looks at top-level controls, which is probably fine here because the boxes look like they're added straight to the form. Empty fields still go through to the INSERT as empty strings. Whether that gets rejected depends on the schema, and I should check it. A test should confirm that clicking Check OUT writes exactly one row with the three entered values, and that Clear leaves every text box empty.